When the program runs elevated under a different account than the person signed in to the Windows session, for example an administrator's credentials entered at a UAC prompt, the Start menu ads blocker acts on the wrong profile. It changes the administrator's settings, and the signed-in user keeps seeing ads. The blocker for the session should target the user who is actually signed in to this session. It should also report that user's name and whether it differs from the account the process runs as.

Today ForSessionUser always builds the blocker on Registry.CurrentUser. It labels it with Environment.UserDomainName and Environment.UserName and sets differentFromProcessUser to false. That is only correct when the process account and the interactive user are the same. With over-the-shoulder elevation, HKCU is the elevating account's hive, so the blocker writes to a profile nobody is looking at. The constructor already takes a differentFromProcessUser flag and exposes IsDifferentFromProcessUser, so the type was meant to carry this distinction. Only the factory never fills it in.

I want to ask Windows directly who owns the session. I take the current process's SessionId and call WTSQuerySessionInformation for the user name and domain. Environment variables or the process token would only give back the process account again. If the query fails or returns an empty user name, or the session user matches the process user case-insensitively, I keep the old HKCU path so nothing changes in the common case. Otherwise I translate the session account to a SID through NTAccount and open that SID's subkey under Registry.Users writable, passing true for the difference flag. The signed-in user's hive should be loaded under HKEY_USERS while they are logged on, so I don't plan to load a hive file. The WTS buffer must be released with WTSFreeMemory in a finally block.

Edge cases need a closer look. OpenSubKey can return null if the SID key is absent, so I should check that the constructor copes with a null root. Translate can throw for accounts it can't resolve. A test should pin that the same-user case still yields the current-user hive with the flag false, and that a differing session user produces that user's name with the flag true.